The channel-name header that a chat's message gets on arrival, and that stored trades carry, is spelled out separately in the intake path and in the trade-matching path. If the two copies ever drift, exact similarity matching quietly stops finding trades. One definition should serve both paths.

Right now, when a message does not come from the bot, the matching method prefixes `message.Message` with `Const.CHANNEL + " " + channel.Name + " : \n"` before comparing it against `SettingsManager.Historical.RunningsTradeList` entries for that channel. The intake code builds the same string by hand for `tl.Message`, and that is the form stored trades keep. Exact similarity only works while the two strings match character for character, including the space before the colon and the trailing newline. Nothing ties them together today.

I'll add a private static helper in this class that builds the header from a `TelegramChat`. It can't be a plain constant because the chat name is part of it. Both call sites will use the helper: the matching path here and the intake path in the other file. Since the helper is private, I still need to confirm that the intake caller lives in the same class, probably a partial one. The bot case stays as it is: intake uses an empty header, and matching skips the prefix when `fromBot` is true. A test should check that a channel message run through intake, and then stored, is matched exactly by the lookup after the prefix is applied. It should also check that bot messages get no header in either path.